Skill level descriptions from the skill template config reach the game as raw language keys, not as readable text, so players see identifiers where a description should be. Each skill level's "desc" should hold the translated string once the config is loaded, as item names and descriptions do.

Right now SkillInfo builds each level by reflecting over the level's keys and setting the matching field on the SkillLevelInfo subclass through Convert.ChangeType. The desc field therefore keeps whatever the config holds, and that is a language key. Anything that shows level.desc shows that key as-is. Items are getting the same fix in their loader, so I'll match it. I'll translate once at load time through LanguageParser.TranslateLanguageID, after the field loop and before the level is added to skillInfos. The other option is to translate at every display site. That spreads the work around and makes it easy to miss a spot.

Edge cases. A level with no "desc" key leaves desc at its default, so I need to check what TranslateLanguageID does with null or an unknown key. I also need to check that the language table is loaded before this parsing runs. Callers that translate desc themselves today would then translate twice, so they need a look. A test should load a level with a known key and assert that desc equals the translated text.